When a caller shows an ad and passes a close callback, that callback never fires when the ad is dismissed, or on the other completion path that reloads the ad. Game flow waiting on it can hang. The callback should fire exactly once whenever the ad finishes, whichever way it finishes.

Right now the dismiss handler logs, raises OnAdDismissed and sends the detailed event, then returns. It never touches closeCallback and never reloads. The second handler, which logs, calls LoadAd and sends the settings event, probably a failure or no-show path, also leaves closeCallback alone. So any caller that gave a per-show callback is never told the ad is over. OnAdDismissed is not a substitute: it is a shared event, while closeCallback belongs to a single show call.

In both places I'll invoke closeCallback after the event reporting and then set it to null, so a later event can't fire a stale callback twice. On dismissal I'll also call LoadAd after the callback, so the next ad is ready, as the other path already does. If the callback throws, the null reset and reload aren't reached, which is worth keeping in mind.

Two of the sibling adapters need the same fix on their show-failed paths, and a third gets an onShown invocation.

Tests should check that the callback fires exactly once on dismissal and once on the other path, that it does not fire on a repeated event, and that LoadAd runs after dismissal.